Every converter and output writer sets `shareChunk.errorCord` from catch blocks using bare numbers. The values are 1, 4, 64 and 128, written in some files as 64, in others as 64u or 0x40. Nothing ties a number to its meaning except nearby comments, so a reader has to work out that 64 means the target can't be accessed. A typo would silently report the wrong failure. The numeric values should stay exactly as they are, but each category should be named once and used everywhere, so the codes read clearly and cannot drift apart between files.

In this writer, two matching catch ladders set the error code. `UnauthorizedAccessException` and `DriveNotFoundException` give 64 and `FileNotFoundException` gives 1. `IOException` runs `CheckIOExceptionError` first and then gives 128, and `IsolatedStorageException` and `InvalidCastException` also give 128. A comment in the first ladder spells out what these numbers mean, which shows the numbers don't carry their own meaning. The same pattern repeats across the other output writers and the readers for Va and Ft, with inconsistent spelling: `64`, `64u` and `0x40` all mean the same thing. The readers also use 4 for `EndOfStreamException`, which is a format error.

I want named constants on `ErrorManager` in the Util namespace: `FileNotFound`, `FileFormatError`, `FileAccessError` and `IOError`. Each one keeps its current value. I'm choosing shared constants over a local `const` in each class or a new enum. Local constants would just copy the same numbers into many files. An enum would change the type of `errorCord`, which probably gets compared as a uint elsewhere and possibly combined as flags, given the power-of-two values. So the constants should be uint, to fit both the `u` literals and the plain ones.

Behaviour has to stay the same. The catch order doesn't change, and `FileNotFoundException` and `DriveNotFoundException` still come before `IOException`. The `CheckIOExceptionError` call stays ahead of the assignment. The `IndexOutOfRangeException` handler elsewhere still records the HRESULT and stack trace. Files outside the Util namespace, such as the Ft share, need a `using` for it. A test should check that each constant equals 1, 4, 64 and 128, and that each exception type still produces the same code. Any code that reads `errorCord` with literals probably needs a look too.